Opening a project whose companion files are missing shows a message and gives up, but the project's .ini file stays open afterwards, so retrying or moving the files fails until the program restarts. Separately, the recent-projects list in the open dialog can show a stale set of projects. Opening a project after fixing the files should work, and the list should be current.

In openProject the project .ini is read through the FILE handle. Three checks can bail out early with Exit Function after a MsgBox: the original .Rdata not found next to a moved project, the .Rdata missing under a0.ssdpath when a0.runpcR is set, and the .dst file missing from a0.wkpath. None of them closes FILE first, so the handle leaks. The next open attempt, or any copy or delete of that .ini, probably runs into a locked file. The fix is to call FILE.Close() right before each of those early exits. Wrapping the whole body in Try/Finally would be more thorough, but the function already has manual control flow with labels such as line2, so closing at each exit is the smaller change. I still need to check whether other early exits in the function leak the handle in the same way.

In the recent-projects loader, the idx = 0 branch fills lstrecentprojects from a0.oldproject up to a0.noldproject but never reloads that array, so it may be stale. Calling readmsdProjects() first should refresh it. Tests should open a project with the .dst missing, restore the file, and open it again successfully. They should also check that the list matches the stored recent projects.